Some identifiers in the ball script carry names that say nothing about their role: the cue stick reference is called "danda", and the end-of-turn coroutine that waits and then freezes the match is called "chupo". A reader has to work out what they do from context. The wanted outcome is plain English names so the ball and cue logic can be read and maintained more easily, with no change in behaviour.

In the ball script, the field danda holds the result of GameObject.Find("Cue Stick") when the ball collides with the cue. On that hit its rigidbody velocity and angular velocity are zeroed and it is deactivated. The coroutine chupo waits 1.5 seconds of scaled time and only then freezes the match, so the last shot is seen settling. Neither name tells a reader any of this. I am renaming danda to stick and chupo to end_turn. This is a pure rename: the wait, the Find call, the zeroing and the SetActive(false) all stay as they are.

Both names are private to the class. So inside this file only the field declaration, its uses in the collision handler, the StartCoroutine call and the coroutine definition change. The coroutine is started with a method reference rather than a string name, so the compiler will catch any use I miss. One comment in main_menu names ball.chupo when it explains why Time.timeScale is reset to 1 in Start, so that comment needs updating. While I am there I am also renaming mango_vs to vs_time in that file. A test only needs to confirm that a cue hit still stops and hides the stick, and that the game still freezes about 1.5 seconds later.